UI tests that drive the host app sometimes fail with "no element ... on screen". This happens when they look up an element's number while the host is still printing the current screen. The lookup should tolerate a screen that is only partly printed, so these tests stop failing intermittently for timing reasons alone.

Today Number reads Output once and finds the last "=== " header. It scans the lines after it for one that starts with "[" and contains the text, and throws right away if none matches. Output grows while the host writes, so a call made just after a screen header appears can see only part of that screen and fail, even though the element arrives a moment later. I'll make the lookup retry: re-read Output, re-locate the last screen, and try again after a short Thread.Sleep(50). It gives up after 40 retries and throws the same message as before. A WaitFor before every Number call would push the burden onto each test, and polling inside the lookup fixes them all at once.

One edge case is that a screen can be printed again, for example by a poll updating a badge. The last "=== " can then be a fresh copy of the old screen. Retrying cannot tell those apart, so the picker test that taps OK also needs to wait for the tap's echo before waiting for the closed screen. A test should pin down that Number finds an element whose line arrives shortly after the header.